The auto-numbering plugins in TimeNBilling.PlugIn each name the same early-bound XrmContext differently. This one calls it xRMSVC, the phase plugin uses the same name, the project-task plugin uses _context, and the project plugin already uses xrm. Reading or copying logic between these near-identical plugins is harder than it should be, and the mixed casing invites mistakes. The milestone plugin should use the same context name as its siblings. Its behaviour must not change: same queries, same create and update handling, same numbering results.

In this plugin's Execute path, once the depth guard passes, the code builds an XrmContext from the organization service and keeps it in a local called xRMSVC. Every LINQ query then goes through that name. On create, it loads the triggering privavia_milestone by context.PrimaryEntityId and, when the milestone has a privavia_projectid but no privavia_phase, loads the parent privavia_project. On update, it loads the milestone again, reads the "Pre" and "Post" images, and fetches either the privavia_phase or the privavia_project from the post image's reference.

Nothing is broken. The issue is naming. xRMSVC is an odd mix of cases and reads like a service rather than a query context. The sibling plugins disagree with it and with each other: the phase plugin also uses xRMSVC, the project-task plugin uses _context, and the project plugin uses xrm. Since these plugins repeat the same pattern of reading a parent record and bumping a counter, one name across them makes the shared pattern easy to spot.

I'm choosing xrm because the project plugin already uses it, so fewer files change, and because it is short and clearly means the generated context. I considered renaming the context's type or the local service variable, or wrapping the lookups in a helper. Any of those would go beyond a naming cleanup and could touch behaviour. The local named service stays as it is; only the context local is renamed. I'm also leaving the misspelled projecct local and the other names alone, to keep the change limited to one concept.

The rename covers every use of xRMSVC in this file. That includes the milestone lookup in both the create and update branches, the project lookups in both branches, and the phase lookup in the update branch. A missed use would fail to compile, so no partial state can ship unnoticed. There is also a small clash risk: in C# a new local named xrm must not collide with an existing local or parameter in the same scope. The compiler will catch that. The same rename goes into the phase plugin, and the project-task plugin moves from _context to xrm. In the project-task plugin I'm also renaming factory to serviceFactory, and in the project plugin trService to tracingService, so the declarations match as well.

Because the rename does not change behaviour, the testing goal is simply to show nothing else changed. If a plugin test harness with a mocked IOrganizationService exists, I'd run it, though it probably needs a look to confirm. The existing create and update scenarios should still produce the same milestone, phase and project numbers, the depth guard should still return early, and a missing "Pre" or "Post" image should behave as before. A clean build of the plugin assembly is the main check.